Copying an ALRILINMaterial is not independent today. The copy shares the property, Rp0.2, Kv and KennGroessen20 tables with the original, row objects included. Editing a value in the copy, or adding a row to one of its tables, changes the original material as well. A copy should have tables and rows of its own, so that edits to it leave the source material as it was.

Right now DeepCopy on ALRILINMaterial does a MemberwiseClone and clears PropertyChanged. That copies only the fields, so the four child collections (MaterialProperties, MaterialRp02s, MaterialKvs, MaterialKennGroessen20) are the same ObservableCollection instances, holding the same row objects. Adding a row through the copy or changing an Rp02Value mutates the original. Also, collection and row events still reach whatever the original subscribed. The fix is to give the copy new ObservableCollections built from per-row copies. That way, adding and editing on either side stays separate.

For the rows I'll give ALRILINKv and ALRILINKennGroessen20 their own DeepCopy that does MemberwiseClone and clears PropertyChanged. The copied row still shares its Material back-reference, which is acceptable for an editing copy. I'm assuming ALRILINMaterialProperty and ALRILINRp02 have or get the same method; that needs a look. I need System.Linq for Select. The copy's setters probably hook up collection handlers, and that should be checked. A test should build a material with an Rp02 row, copy it, edit the copy's row, and add a KennGroessen20 row to the copy. Then it should assert that the original's Rp02Value stays at 205 and its KennGroessen20 table stays empty.